When replacing a nomenclature list, such as this firm's partners, the delete of the old rows can fail silently. The import then carries on and logs a successful deletion. I want a failed delete to stop the import, log the error and tell the user. The same applies to the other nomenclature forms.

Right now `deleteAll` calls `execNoSQL` and ignores what it returns. It always logs "Изтриване контрагенти", and the caller then builds the table and inserts the grid rows. If the DELETE fails, the new rows are probably added on top of the old ones, and the log still claims the delete happened. `execNoSQL` seems to return true when it hits an error, so I can use that result directly. I'll have `deleteAll` return a bool, true on failure, and the caller will simply return.

Wrapping the delete and the inserts in one transaction is the fuller fix, but the delete runs on its own connection, so that is a larger change. Partial insert failures stay as the comment already describes. Returning from inside the `using` (or `try`) still disposes the wait cursor. The same change goes into the payment method, NRA account, currency, document, unit of measure and product forms. A test should force the DELETE to fail and check three things: no insert runs, the error log entry is written, and the message box appears.